Paging through the selfie album loads a fresh texture from disk for each photo. The texture shown before is never freed, and each new shot leaves the previous screenshot texture behind too. Texture memory keeps growing the longer a player browses or takes photos. Only the textures in use should stay alive.

Today the album loader calls LoadPNG for the current photo. When that returns a texture, it assigns it to album_MAT.mainTexture and activates album_photo_GO, but nothing releases the texture that was there before. save_photo has the same problem: it reads RTphoto into a new Texture2D and stores it in screenShot, so the old one lingers until some later unload, if that happens at all. My fix is to Destroy the outgoing texture right before replacing it, inside the branch where the load succeeded. That way a failed load, or a photo not taken yet, keeps the current material texture and the GO handling stays as it is. Destroying null on the very first shot should be harmless. One thing I still need to check is whether album_MAT.mainTexture can ever hold a shared asset or RTphoto itself. If so, destroying it would break other users, so I'll look at how the material is first set up.

In the selfie test I keep a reference to the texture shown for photo 1/2. Then I click prev, which wraps to the untaken photo, and click next to return to 1/2. The test should show that the old reference is now destroyed, with Unity's bool conversion false, and that the material holds a live texture.